The event log pages events incorrectly when the events table does not hold its rows in time order. The first page and the paging queries take the "top N" rows without saying what order to take them in. With SQL Server, and with the Access database, the rows come back in whatever order the database chooses, which is usually storage order. When events were inserted newest first, pages show the wrong events or overlap. Each page should list events in ascending event time, whatever order they were stored in.

Today the form builds queries such as "Select TOP n eventtime,ip,pdu,event from events" with no ORDER BY. That applies to the first page for both mssql and Access, and to the previous-page path when it lands on page 1. The later pages in the SQL Server path skip rows with a NOT IN over a TOP subquery, and that subquery does sort by [eventtime]. The outer TOP does not sort, though, so the subquery skips the earliest times while the outer query may return any remaining rows. Because an unordered TOP has no defined order, the pages only come out right when the table was filled oldest first.

The fix is to add ORDER BY [eventtime] to every outer TOP query. For Access I would also add ip and pdu to the sort so that rows sharing a time still come out in a fixed order. The NOT IN skip-by-time scheme still drops any row whose time equals a skipped value, and I am not touching that here. The test data probably uses distinct times, but that needs a look.

For the tests, I am giving Access and MsSql an optional newestFirst flag that inserts the same Rows(n) in reverse order. The new test runs 15 Access rows and 25 SQL Server rows stored newest first. It then reuses AssertEvents, which probably checks every page against ascending time, and it asserts that no messages appeared. The existing tests keep their default insertion order, so their behaviour should stay as it is.